The battle logic now works with a newer hero model, `Battle.Hero2`, with its own skill types and naming. The hero actor that draws each combatant still expects the old `HeroLogic` object. Because of that, the scene that spawns actors from the new logic cannot hand its heroes to the actor at all, and battles cannot be shown. The hero actor should take its setup data from the new hero model, play area effects for the new area skill type, and use the new action-state naming. Visuals and skill lookups should behave as they do today.

Today `HeroActor.Initialize` takes a `HeroSetting`, a `HeroLogic` and a `TeamSide`. It copies condition, entry, token, hit points, move speed and attack speed from the logic hero. It copies the status list into its own list, so edits on the actor side never touch the logic hero. It reads a normal-attack frame value and builds `skillIdTable` from `SkillInfoTable`. `InitializeEffectDataSkillIds` uses the same table for two jobs. It rewrites each visual data entry's skill id to whatever id the logic hero has in that slot. It also fills `skillScaleTable` from `GameTables.GetSkillEffectSize`, using the indexer so that a shared skill id keeps the later size. `PlayAreaEffects` takes the old `Skill`, and several places pass `ActionState.None` as the neutral state.

The problem is that the code around this actor now speaks the new model. The actor component's deploy and summon paths hand over a `Battle.Hero2`, which the summon path looks up through `Battle.Logic.FindHero`. The projectile component works with `Battle.ProjectileSkill2`. So the actor has to accept `Battle.Hero2` in both `Initialize` and `InitializeEffectDataSkillIds`. Every read becomes the new member name:
- `HitPoint` for the current hit points
- `MoveSpeed` for the max move speed
- `CurrentStat.AttackSpeed`
- `Statuses`
- `SkillSlots`, whose values are `Battle.SkillState` and still expose `SkillId` and `Level`

`PlayAreaEffects` takes `Battle.AreaSkill`, which still needs to expose `SkillId` for the scale lookup. The neutral action state is spelled `ActionState.Default` now. That touches the `FindAnimationName` overload, the default argument of `PlayBehavior`, and the four common-effect lookups for monsters and heroes.

I could keep a small adapter that turns `Battle.Hero2` back into the old shape. That would leave two models alive and a copy step on every spawn and summon. The other callers already pass the new type directly, so I change the signatures instead. The status list stays a fresh `List<HeroStatus>` built from `Statuses`. That keeps the existing rule that the actor owns its copy, and it probably means `Statuses` still holds `HeroStatus` items, which I need to confirm.

One mapping needs a careful look. `normalAttackEndFrame` is filled from `NormalAttackVariation`. The names do not obviously describe the same quantity, so I have to check in the new model that this member really is the frame at which the normal attack ends. If it is not, the attack timing will drift. The null checks on both arguments stay as they are.

Every other caller of `Initialize`, `PlayAreaEffects`, `PlayBehavior` and anything else still using `ActionState.None` has to move as well. The actor component's changes cover spawning. Placement there now comes from the logic hero's position, mirrored when the drawn side differs from the hero's side. Whatever triggers area effects probably needs updating too, and I still have to track that down. If `ActionState.None` is gone from the enum, the compiler will find any stragglers.

A test should spawn an actor from a `Battle.Hero2` that has known values. It should check the following:
- hit points, max hit points, move speed and attack speed land on the actor unchanged
- changing the actor's status list leaves the hero's `Statuses` alone
- `skillIdTable` holds the id from each slot
- visual data entries are rewritten to the slot's skill id
- two slots sharing a skill id keep the later slot's scale without throwing
- behaviour played without an explicit state resolves the same animation as passing `ActionState.Default`